Several helpers in Module1 still carry short, meaningless names such as fdu, the wraparound-aware tick comparison. The tests calling them are hard to read and review. Give these helpers descriptive names so their purpose shows at the call site, with no change in behaviour.

In the tick tests, fdu compares two 32-bit tick counts with wraparound in mind. It returns 0 for (0xFFFFFFF0, 0x10), 1 for (0x10, 0xFFFFFFF0) and 0 for equal values. The name gives no hint of that, and the neighbouring CompareRectime assertions already read clearly. The same problem runs through other test files: fhx, fly, flz, fpw, fof, fci, fmp, fmv, fov, fhe, fjk, fiz, fpc and foq. I am renaming them all at once to IsTickAfter, IsDayChanged, DeleteRecordFile and so on. Renaming only in the tests isn't possible, because they call Module1 directly.

The rename has to happen in Module1's declarations and at every call site in the project. Wrappers or aliases would just keep two names alive. The expected values stay the same, so the existing assertions, including the wraparound and equal cases, act as the regression check that nothing but the names changed. I am leaving fit alone for now.